Requesting document symbols, semantic tokens, locations or code action resolution through a language client throws InvalidCastException unless the client object also implements ILanguageProtocolProxy or IResponseRouter. These extensions should work with any client through its own interface, not depend on an undeclared runtime type.

Right now the document symbol request extensions cast the mediator to ILanguageProtocolProxy to reach ProgressManager, then call MonitorUntil with SymbolInformationOrDocumentSymbolContainer.From. That cast is a hidden contract: the method signature accepts a client interface but fails at runtime if the object behind it doesn't also implement the proxy interface. The same pattern appears in the semantic tokens full and delta extensions and the location-returning requests. ResolveCodeAction for ILanguageClient does the equivalent cast to IResponseRouter. I'll call ProgressManager and SendRequest directly on the mediator instead, which probably relies on the client interfaces exposing those members; that needs confirming before these calls compile.

I'd rather not keep the cast behind an "is" check with a fallback, because there is no sensible fallback, and a compile-time dependency is clearer. The comments describing the InvalidCastException go too, as does the temporary observable variable. The converters passed to MonitorUntil stay the same, so streamed and final results keep their types. A test should call each extension on a client mock that implements only the client interface and check that the request is monitored, with partial results converted.